When an Askard Darkness bullet bounces off a surface, it ends up travelling along the surface normal, not along the reflected direction. The bounce looks wrong and ignores the approach angle. After a bounce, the shot should keep moving along the true reflection.

In the bounce handling of BulletMoveModule_AskardDarkness, moveVelocity is set from the correct reflection, forwardDirection minus 2 * normalDot * hit.normal, scaled by curSpeed. moveAngle, however, is set from hit.normal itself. The existing comment says the next OnMove rebuilds velocity from moveAngle. So the correct reflected velocity lasts at most one frame before it is overwritten with motion straight along the normal. The body rotation is taken from moveVelocity, so the sprite briefly faces the reflection and then snaps to the normal.

The fix is to compute the reflected direction once and derive both moveAngle and moveVelocity from it, so the two stay consistent. I'll update the comment to match. Keeping the angle as the source of truth matches how OnMove already works, so I don't want to touch that path. A test should fire a bullet at a wall at an oblique angle. After the bounce, and after a following OnMove, the heading should equal the mirrored angle rather than the wall normal. A head-on hit, where reflection and normal coincide, should behave as before.